In the billing run code, the local variable `areDue` holds the value read from the row's `SelectionFlag` column, but its name suggests a yes/no "are items due" meaning. That misleads anyone reading the skip logic. Rename it so the name reflects that it carries a selection type, with no change in behaviour.

Right now `areDue` starts at 0. Per row it is set from `Convert.ToInt32(row["SelectionFlag"] + "")` when the column is not DBNull, and reset to 0 otherwise. Later a branch compares it against -1: when it is not -1, `bSkip` is set to false and the loop continues. The stored value is an integer selection code, -1 being the special case, so reading it as a due/not-due count or boolean is wrong. That mismatch is the only problem. The logic is fine.

I will rename it to `iSelectionType` at its declaration, at both assignments and at the `!= -1` comparison. The initial 0, the DBNull fallback to 0 and the -1 test all stay exactly as they are. I am not turning it into an enum or bool, because I don't know every value `SelectionFlag` can take. Since the variable is local, nothing outside this method needs to change. A regression check only has to confirm that rows with `SelectionFlag` of -1, of null, or of another value are still skipped or processed as before.